When the licence page is disabled in the web configuration, a real browser is redirected to the info page, but that page does not show the plain "resource not found or disabled" message. The visitor should see that message. The licence page's Bootstrap stylesheet link should also resolve, so the page renders styled. Both need test coverage through real HTTP requests.

In `WFLicencia`, when `cCom.MostrarPaginaDeLicencia` is false, the page hides the licence controls and calls `cUtilMisc.MensajeRedirect` with the "¬El recurso…" text and "wfLicencia.Page_Load" as the last argument. The existing test only checks the `RedirectLocation` and `Session("UltimoMensaje")` for "No hay licencia" on an in-process context. Nothing follows the redirect the way a browser does. The fourth argument is probably an origin tag that `MensajeRedirect` uses to change how the message is stored or shown, for example logging it or marking it as an error. That likely keeps WFInfo from showing the plain sentence. I will pass an empty string there instead of changing `MensajeRedirect`, since other callers still need it, and I will check that function to confirm.

For tests, I will use a `Navegador` with a shared cookie session. It requests WFLicencia.aspx, asserts `Location` ends in /WFInfo.aspx, then loads WFInfo.aspx and asserts its text contains "El recurso al que intenta acceder no se encuentra o está deshabilitado". This keeps the existing `finally` that re-enables ASPX_WFLICENCIA. Separately, in the no-licence scenario I will pull the bootstrap.min.css href from the body and request it with a fresh `Navegador`, expecting status 200, so a broken relative path fails the test.